The ping-phase test checks for the signal strength packet under its own MsgType name, Packet_SIG, while other test cases refer to the same packet as SIGNAL_STRENGTH_PKT, SignalStrength or SS. The message type enum is being normalised so that the signal strength packet has one name, Signal_Strength, and every test case should refer to it that way. This file should look up and wait for the signal strength packet under that single name so it builds against the unified enum and keeps detecting the same packet.

This ping-phase test uses MsgType.Packet_SIG in three places. It counts SIG packets in QiPktData.qIMsgs and requires at least ten before any per-ping checks run. It looks for the SIG packet inside each ping group. And AddStatusMsgs uses it to build the status element that tells the operator whether the signal strength packet has been logged. The other test cases being updated name the same packet differently, and they are all moving to MsgType.Signal_Strength. Once the enum carries only that name, Packet_SIG probably no longer compiles here, or at least no longer matches what the decoder tags.

The fix is a straight rename in all three spots. I am not adding an alias for the old member, because keeping two names for one packet is the drift being removed. The logic stays as it is: the threshold of ten, the first-miss reporting through boolflag, the coilPKPK lookup, the SIG_ANALOG_PING decoded enum, and the status strings. Signal_Strength must be the enum value the decoder actually assigns to SIG packets. If it is not, the count check silently fails and only the parent result is set, with no subtests. I still need to confirm that in the enum and parser.

For tests, a capture with ten or more SIG packets should still produce the per-ping subtests. A ping without a SIG packet should still fail on the first miss only. The status wait should complete once a SIG packet is logged. Beyond this file, other references to the old names, and renamed members such as Ping_Phase and Units.SECONDS, need a search.